When no import parameter record is bound, the binding object reports its direction and element as specific hand-picked enum members. Those choices can drift from the enums' own default whenever the enums change. Empty rows should show the enums' natural default, with no hand-picked member to keep in sync.

Today the Sens and Element getters on ParametrageCalculRubriqueImportBindingObject check whether _parametrageCalculRubriqueImport is null. If it is, they return AjoutEnum.AucunAjout and ElementEnum.ElementIndiciaire by name. That ties the empty-row value to particular members rather than to the enum itself. If the enums are reordered, renumbered or renamed, the unbound value stops matching what a freshly created, unset value would hold, and the code may not even compile. Returning default(AjoutEnum) and default(ElementEnum) keeps the unbound reading equal to the zero value of each enum. That is what an uninitialised field would carry anyway.

The comments still say the empty reading is AucunAjout and ElementIndiciaire. That stays true only if those members are the zero values, so I need to confirm the enum definitions, which probably change alongside this. Setters remain unguarded against null, and this work leaves them that way. A test should create the object with nothing bound and check that Sens and Element equal their enums' defaults and that the labels resolve from them.